In UI_Manager, the local variable that holds the sub-ship's Randomizer is called "biased", yet the lookup fetches any Randomizer component, not a biased one. This misleads readers of the level-up path. Rename it to describe what it actually holds, with no change in behaviour.

In the upgrade-screen request handling, once the health check passes, the code looks up a Randomizer on PlayerShip's SubShipRef and stores it in biasedRandomizerRef. If that is non-null, it calls UpgradePlayerInstantly, starts BeingInvulnerableForTime on _healthRef for GetUpgradeScreenInvulDuration, decrements _numberOfRequestsForUpgradeScreen and returns. Nothing in the lookup or the surrounding comment is about bias. GetComponent<Randomizer> returns whatever Randomizer is attached, so the "biased" prefix suggests a distinction the code does not make.

I'm renaming the local to randomizerRef, which matches the _healthRef style used nearby. I'm not renaming or reworking the Randomizer type. Whether a biased variant exists elsewhere is a separate question and would change far more than this local. The variable is local and used only inside this block, so its declaration, the null check and the call are the only places to update. No other file references it. The control flow, the invulnerability coroutine and the request counter stay exactly as they are. There is no new behaviour to test. The existing paths, with and without a Randomizer on the sub-ship, should behave the same as before.